Mail accounts whose domains differ only in letter case are treated as different, and accounts that do compare equal can produce different hash codes. Dictionaries, sets and duplicate checks then miss matches. Equality should ignore case for both user name and domain, and equal accounts should hash alike.

In `MailAccount.Equals`, the domains are first compared in lower case, which is meant to let case-only differences through. The next check then compares `m_domain` to the other domain exactly, so "Example.com" and "example.com" still fail. That exact comparison does one useful job: it rejects a null domain paired with a non-null one. I am replacing it with a check that only compares whether each domain is null. Two null domains stay equal, null against non-null stays unequal, and the lower-case test decides everything else. The user name comparison, which ignores case under the current culture, stays as it is.

`GetHashCode` hashes `UserNameWithDomain` as written, so it already breaks the contract, since `Equals` ignores the case of the user name. I am lowercasing it before hashing. `UserNameWithDomain` probably combines the user name and the domain, and whether it can ever be null still needs a look. Tests should cover accounts that differ only in domain case and only in user name case: each pair should be equal and give the same hash. They should also cover a null domain against a non-null one, and two null domains.